Several editor and terrain files carry casts that do nothing, such as int casts on values that are probably already int, or a float cast on a float. They add noise and can hide real conversions. Clean them out without changing behaviour.

In this file, the blend smooth slider setup passes BLENDSMOOTH_MINIMUM and BLENDSMOOTH_MAXIMUM to TrackBarControlx.MinimumMaximum with int casts. The other file assigns BLENDSMOOTH_DEFAULT straight to trackBarControlBlendSmooth.Value, and that property takes int. This suggests the BLENDSMOOTH constants are already int, so the casts here are probably redundant. I still want to check the declaration to be sure. The neighbouring (decimal) casts for the spin edit stay as they are. Those conversions are probably needed, or at least explicit on purpose, so I'm not touching them.

I'm keeping this a mechanical, no-behaviour change across the related files. That covers literals like (int)100, the TickFrequency division iDifference / i, the mouse wheel speed assignments, and (float) on fMaskValue in the blend formula. The risk is a constant that turns out to be float or long, which would then fail to compile rather than silently change. So a clean build checks this. A test of slider ranges and defaults should give the same results.